On Linux under Mono the results table misbehaves in several ways. Tab and Shift+Tab in the table do not reach the window's own key handling. After the highlighted row moves, the yellow highlight often stays where it was until something else repaints the table. Clicking the tick box of the last row in pair mode also moves the highlight, although a tick click should only toggle the tick. Sorting by a column header does not reliably sort, and cannot tell ascending from descending. All of these should work as they do on Windows.

Start with the sort direction. The fields are declared as `Dim des, asc As Short`, so both are 0 and `direction = des` cannot tell one direction from the other. Any comparison against them gives the same answer for both. I'll give them distinct values, -1 and 1. Nothing else has to change for that, because code that only compares `direction` with `des` or `asc` keeps working, now with a real difference.

The header click then needs a sort routine behind it. I'll write `DO_SORT` next to the existing helpers `DoSortF` and `DoSortS`. It works on the first block of rows, `ymin` to `ymax`. It collects their row indices into a 1-based `units` array and fills `CodS` and `CodF` from `Txts(nCol, …)`. It then sorts numerically when `FieldType` is 1 and as text otherwise. For a descending sort I'll reverse the sorted range with `Array.Reverse(units, 1, n)`. Reversing after the sort is simpler than writing a second comparer. The offset of 1 matters because slot 0 is unused.

The twins in the second block have to follow their units. The twin of a unit is that row plus `y2min - ymin`. In pair mode, unit k goes to position `2*(ymin+k-1)-1` of `Pos1` and its twin to the slot right after. Otherwise, `Pos1` gets the unit in the first block and the twin at `y2min+k-1`. The twin is written only when `y2max >= ymax`, so a second block that ends before the first is not written. `FillData` then shows the new order. I still need to confirm that `CodS`, `CodF` and `Pos1` are sized for every row.

Tab is a Mono problem. Its DataGridView takes Tab for its own cell navigation before the form's KeyDown sees it, even with KeyPreview. Handling it in a grid event would mean subclassing the grid. The earlier hook is `ProcessCmdKey` on the form. When `grd.ContainsFocus` and the key is exactly Tab or Shift+Tab, I'll pass a new `KeyEventArgs` to `Me_KeyDown` and return True. Every other key goes to `MyBase.ProcessCmdKey` unchanged. Checking focus keeps Tab working normally on the buttons outside the grid.

The stale highlight has a similar cause. The routine that paints the highlight sets cell styles row by row. Windows repaints those cells on its own, but Mono does not. I'll call `grd.Invalidate()` once at the end, after `pRow = GRow`, rather than invalidating each cell. One repaint per highlight move is cheap enough.

In the cell click handler, the Selection-column test currently runs after the pair-mode logic. By then, a click on the last row has already moved `GRow` back to `NumOfRows - 1`. `OnChkBoxClick` does exit before `ShowSel`, but `GRow` is already wrong for the next repaint. Moving the test to just after `clickedRow > 0` lets a tick click toggle the tick and leave `GRow` untouched in both modes.

Tests should drive the window through its handlers on the sample project. One click on a header should order the rows by that column, numerically for numeric fields. A second click should reverse the order. Each unit's twin should stay at the same place in its block, or directly below the unit in pair mode. Tab should reach `Me_KeyDown` while the grid has focus. Clicking the Selection cell of the last row in pair mode should flip the tick and leave the highlight where it was.